Several identifiers in the game-mode class that runs waves and spawns monsters are misspelled or vague. The healer spacing timer is named `monsteHealerCoolTime`, and the wave setup uses `tempTime` and `tempCount` for the total spawn time and the number of monsters. Readers have to work out what these mean from the Korean comments. Similar typos appear in nearby classes, such as the notice banner timer and the save-data parsing array. I want clear, correctly spelled names so the wave and spawn logic is easier to read and search. Gameplay behaviour must not change at all.

At the start of each wave, the game mode computes the total spawn time as 30 plus 0.4 per wave and the monster count as 2.5 per wave plus 20. It divides the first by the second to get `CreateMonsterDelayMax`, sets the first delay to 2 seconds, and resets the healer cooldown to zero. Each update decreases the cooldown by `Time.smoothDeltaTime`. When a healer is rolled while the cooldown is above zero, the spawner destroys it and sets `retry`. When a healer does spawn, the cooldown goes back to 1.5. The logic is sound. The trouble is the names: `monsteHealerCoolTime` is missing a letter, and `tempTime` and `tempCount` describe nothing, so the meaning sits only in the trailing comments.

This is a pure rename. I'm picking `monsterHealerCoolTime`, `totalSpawnTime` and `monsterCount` because they say what the comments already say. I could also rework the terse "monster supply time" comments or pull the formula into a helper, but that would mix a refactor into what should be a behaviour-free cleanup. I'm keeping the edit to names only. Every constant, comparison and assignment order stays exactly as it is. In particular, the cooldown check remains a strict `> 0.0f`, so a healer can spawn as soon as the timer reaches zero.

The healer field is private, so every reference should be inside this class: the declaration, the wave-start reset, the per-frame decrement, the check and the set. I still need to confirm it isn't marked for serialization, because that would tie the saved name to scene data. I'm doing the same kind of cleanup in sibling files. In CTitleUI, `noticWaitTime` and the public `AddNoticItem` change. Because that method is public, I need to search for other callers and any UI event bindings that name it as a string. In CCommon, the local array `perseStr` changes. In AndroidIAPManager, only our own private handler is renamed. The external event `ActionRetrieveProducsFinished` and `retrieveProducDetails` stay spelled as they are, because they belong to the plugin and are not ours to rename.

Since nothing should behave differently, verification means checking that things stay the same. The project should compile without stale references. For a given wave, the spawn spacing should come out the same; for wave 10, that is 34 seconds over 45 monsters. The first spawn should still wait 2 seconds. Two healers should never spawn within 1.5 seconds of each other. The notice banner should still rotate every 5 seconds, and a saved game should load the same values as before.